Whether skald songs are heard, and which three nearest singers count, seems to hinge on a game camera existing and on where it sits, not on where the listening player stands. Without a camera, such as in these tests, the feature probably misbehaves or cannot work at all. Hearing should follow the player's own position, so it behaves the same with or without a camera.

Today the skald test builds a throwaway GameCamera and places it at `_me`'s position before spawning the party at 3 and 6 units. It stores the camera in `_camera` so that `Dispose` can destroy it. That setup only makes sense if the code choosing the three nearest singers measures distance from the camera, so the test has to fake one. This couples song hearing to rendering state. A detached or free-look camera would probably pick the wrong singers, and a missing camera breaks it. I intend to measure from the local player instead. The setup the code itself suggests, always spawning a camera, only hides the dependency.

Once the skald logic uses the player's position, this file no longer needs the camera. I drop the `_camera` field, the teardown line and the camera setup in `SkaldsSingTheirPartsWithTheirLeaderAndTheThreeNearestAreHeard`, and I take the camera out of the `Dispose` summary. The test should then show that, with no camera at all, a leader and singers at 3 and 6 units are heard, the nearest three chosen from the player. I still need to check how the logic behaves when there is no local player.